The FenvaLix test for the last round stops at the fade to black after the rocket launches. Returning to the menu is checked only in a separate test that jumps straight to the "End" round, so nobody checks the path a player takes: menu, rocket round, launch, fade, menu. I want the rocket test to start from the menu and follow that path through to the end. It should confirm that after the fade only "Main" is loaded, the rounds are gone, the same menu object is still there and the posters show again.

Right now BothThrustersLaunchTheRocketAndAPressFadesOut starts directly in the "Rocket" round through Start("Rocket"). It drives both thrusters, checks that the black image covers the screen, waits two seconds and only asserts that the active scene is "Main". TheEndOfTheLastRoundReturnsToTheMenu covers the teardown, but it starts at "End" from the menu and presses Return. It never reaches that point through the rocket, so the two halves of the same flow are tested apart and the joint between them is not.

I am merging them. The rocket test starts with fromMenu: true, keeps a reference to the MenuManager_ma, then presses RightArrow and Return to enter the vignette, the same way the old end test did. Because of how Start handles fromMenu, that probably lands on the Rocket round. The rest of the rocket steps stay as they are. After the fade, the test now also asserts that SceneManager.sceneCount is 1, that no "Rounds" object survives, and that the menu is the same instance and not a reloaded one. After eight more seconds the poster text "FenvaLix" should be on screen. The old end test then adds nothing, so I delete it, and I rename the rocket test to say it fades back to the posters.

The main risk is timing. The key presses take five and six seconds before the round object exists, so I look up SceneRocket only after them. The later handle positions should still be taken after the same nine-second run as before. The same-instance check matters because a full reload of Main would also make the scene name "Main" while leaving a duplicate or fresh menu behind.